The TLS 1.3 option in the network settings relies on a hand-coded numeric protocol value because older frameworks lacked a named TLS 1.3 entry. The project now targets a framework that defines it, so enabling or disabling TLS 1.3 should use the framework's own definition instead.

Right now the class keeps an internal constant, SslProtocolsTls13, which casts the integer 12288 to SslProtocols, with a comment saying older frameworks lacked the value. The method that builds enabledSslProtocols ORs in that constant when EnableTls13 is true and clears it with AND-NOT when it is false. The magic number works, but the framework now exposes SslProtocols.Tls13, so the cast is redundant and easy to get wrong if someone edits it. I'd rather use the named member than keep a private copy of the same flag.

I'm dropping the constant and pointing both branches at SslProtocols.Tls13. Behaviour should stay the same, since the enum member is probably the same 12288 value. Because the constant is internal, I still need to search the assembly for other uses before deleting it. A test should check that the result contains the Tls13 flag when EnableTls13 is true, and lacks it when false, even if it was set beforehand.